The RetrurnResult callback copies Item3 of every result into the panels, whatever the result code. Results that clear the mode, or that carry no data, therefore push stale or null data into the panels. Only real mode data should reach them. Clear results should drop what is held, and import requests should leave it alone.

The RetrurnResult callback in the view model sets ImageEngineCollectInfo to a.Item3 for every result, then always returns false with no payload. Going by the comment I'm adding, the codes mean this: 1 hands over the mode's data, and Item3 is null when nothing is saved; 2 and 4 clear it; 3 asks for an import, which the window handles itself. Assigning unconditionally sends nulls and clear results through the property setter into the panels, and an import request would wipe the data being held. I will only use the ImageEngineCollectInfo setter when Item1 is 1 and Item3 is non-null. Otherwise, for any code other than 3, I will set the _imageEngineCollectInfo backing field to null directly.

Clearing through the backing field drops the held data without running the setter, so the panels probably are not notified. I should check that nothing relies on that notification to reset itself. Code 3 leaves the data untouched. The return value stays false with no payload. Tests should cover the following: code 1 with data updates the panels; code 1 with null leaves the panels as they are but clears the field; codes 2 and 4 clear it; code 3 keeps it.